The till tests fake an open shift by writing the shift settings by hand, and each class does it differently: different shift-number formats, and no float. They should open a shift the way the till really does, so the shift number and the flow numbers the tests check match real use.

Today the MemberPayTests constructor writes AccDate and ShiftNo straight through ActBaseInfo, using a two-digit suffix ("01"), and then reloads Till.myBaseInfo. The payment tests do the same. The scanning tests' Shift helper uses a four-digit suffix ("0001"), and the shift-and-history tests also write ShiftJieLing and ShiftBTime. Their comments admit they only copy the keys OpenShift writes, because the real flow ends in a message box. So each class drifts from the real behaviour, and from the others, on its own.

I'll give every test class one shared way of opening a shift, probably in TillTest, and call it from the constructors and test bodies. Opening a shift records the float, and that takes flow number 0001. So in this class FlowNo1 must become "…0002", with a comment saying why. The expected flow numbers in the payment tests each move up by one, and the shift numbers they expect become the "0001" form. The ActBaseInfo calls may leave some imports unused, and those should go. The tests should pin down that the first sale gets flow 0002 and carries the four-digit shift number.